When S6700 prints the transfer request form (総合振込依頼書) on the bank's pre-printed paper, its output document (KingakuSyoukaisyo) is treated as a separate kind of output instead of the "others" print (振込依頼書など). The form should go out through the ordinary "others" print so it can be written as the bank's form.

Today KingakuSyoukaisyo in this enum has its own value, 13100, and its own label, 金額照会書 (amount inquiry). Everything else in this group is an alias: Report and Others both equal Print. S6700 uses KingakuSyoukaisyo as its name for the output document, and the new test sets OutputCategoryType to Others for the request form. With its own value, S6700's name never equals Others, so anything that compares against Others does not match it. The fix is to make KingakuSyoukaisyo an alias of Others, drop the 金額照会書 text, and describe it as S6700's name for the others print. That follows the alias pattern the enum already uses. Keeping 13100 and adding special handling elsewhere would break that pattern.

Other parts move with this. In the output-tools enum, Custom goes from Global to Header. Syousai becomes an alias of FurikomiIraisyo. The request form gets no grand-total row. One thing to check: an alias shares its value, so the enum text for the value probably shows as Others' and no longer 金額照会書. The test should print the form for one transfer date on continuous paper and on single sheets and check what it contains.